The core library keeps two parallel sets of int constants: a nested `Enums.Source` class and a top-level `AttachmentTypeCode` class. They only mirror existing enum values, `AttachmentSourceType` and `AttachmentType`. Their names drift from the enums, e.g. `Picture` versus `Image`. Callers should use the enums directly, so there is one source of truth for these values.

Right now `Enums.Source.Payment` is just `(int)AttachmentSourceType.Payment`. `AttachmentTypeCode.Document` and `AttachmentTypeCode.Picture` are casts of `Enums.AttachmentType.Document` and `Enums.AttachmentType.Image`. They exist because attachment type and source travel as ints, through `attachment.Type` and the `source` parameter of the document helper. That duplication hides which enum a value belongs to, and "Picture" already disagrees with `Image`. I'll delete both wrapper classes and cast the enum at each call site instead. Changing the stored fields or method signatures to the enum types would be cleaner, but it would ripple much further.

The known users are the Android attachment adapter's switch, the receipt-opening `TryOpenDocument` call, and the helper's `source == Source.Payment` check. Switch cases still need constants, and casting an enum member is a constant expression, so `case (int)Enums.AttachmentType.Document:` compiles. Since the values are identical, behavior shouldn't change. The build itself is the main check: any remaining reference to `Source` or `AttachmentTypeCode` across projects will fail to compile, and any still there need a look.